The radial menu turns its inspector angles from degrees to radians with a hand-written factor built from System.Math and a float cast, repeated five times. The same conversion should read clearly and consistently, with no change in how the menu behaves.

In Awake, TowerRadialMenu multiplies upgradeAngle, sellAngle, detailsAngle, moveAngle and paulBlartAngle by (float)Math.PI / 180f. This converts the degrees set in the inspector into radians. The arithmetic is right, but the expression is written out five times and mixes System.Math into code that is otherwise Unity-style. Mathf.Deg2Rad is Unity's named constant for this same factor, so I'll use it in all five places. The intent reads at a glance and the cast goes away. I am not adding a helper method or changing the fields to store radians, because that would touch inspector data and go beyond what is needed.

The existing comment still holds. Awake must run only once, or the angles are converted twice, and this change does not affect that. A check should confirm that each angle, after Awake, equals its inspector degrees times Deg2Rad within float tolerance. Once nothing else uses it, the System using may probably be removed, but that still needs a look.